The main client form no longer builds against the shared scheduling types. Preference IDs, insert modes and update types have been renamed or consolidated, and server-update bracketing now belongs to the update manager rather than the scheduling data singleton. The form also decides between a 12- and 24-hour display by borrowing an unrelated shift-creation preference instead of reading the user's actual hour-format setting. The form needs to compile again, read and save each user preference under its proper ID, tag each bulk operation with a fitting update type, and honour the real hour-format choice.

Right now `Set12Or24HourView` parses the value stored under `PreferenceType.CreateShiftsStart` and treats 0 as a request for 12-hour format. The comment above it apologises for "abusing" that setting. Several handlers save preferences through `RemoteDataAccessManager.UpdateEmployeePreference` with `PreferenceType` members: grouping by supervisors, schedule view index, synchronized views, synchronized vertical scrolling and displayed timebar types. The mass recurrence wizard and both Schedule Builder entry points open a server update through `SchedulingData.Instance.BeginServerUpdate` before their dialogs run. Changing the schedule view compares against `InsertMode.NoneSelected`.

None of those names line up with the shared types any more. The sibling forms already use `Preference` members with a `(short)` cast, `InsertMode.None` / `DropInsert` / `DragInsert`, and `ServerUpdateManager.BeginSendServerUpdate` paired with `ServerUpdateManager.SendServerUpdate` / `CancelServerUpdate`. The cancel path is the one this form's comments describe for the Schedule Builder dialog and wizard. So the fix is to bring this form onto the same vocabulary. A local shim that maps old names to new would keep two parallel enums alive, and the other files have clearly committed to the new ones.

The hour-format read is the one place where behaviour changes and not just spelling. There is now a dedicated `Preference.General_HourFormat`, so I read that instead of the shift-creation preference. I keep the existing convention that 0 means 12-hour and the `int.Parse` of the stored value. A missing row or a non-numeric value still throws exactly as before, so this step does not add any fallback. The apology comment becomes stale once the right ID is used, and it should be reworded or dropped.

For the preference writes, `UpdateEmployeePreference` now evidently takes the numeric ID, so each call gets a `(short)` cast on the matching `Preference.General_*` member. The ID for displayed timebar types has to be the same in all three places it appears. Those are the read that seeds the check boxes, the lookup of the cached row in `changeDisplayedTimebarTypes`, and the remote save. Otherwise the local row and the server copy would drift apart. For the update types, mass recurrence moves from `ScheduleCommitted` to `MassRecurrence`, which describes the operation better. Both Schedule Builder paths use `ScheduleBuilder`. The begin-then-cancel-on-non-OK protocol stays as it is. `Application.Restart` gets fully qualified as `System.Windows.Forms.Application.Restart`, probably because another `Application` type is now in scope through the updated usings. Both log-off paths need the same treatment.

I also need to check that `UpdateEmployeePreference` no longer has an overload taking the old enum, so nothing silently binds to it. The timebar view's `InsertMode` property has to accept the renamed `None`, and every caller of the removed `BeginServerUpdate` elsewhere in the project needs the same migration. The other forms suggest that work is already in progress.

Tests should cover several things. A stored 0 under `General_HourFormat` must give the 12-hour view and a nonzero value the 24-hour view, whatever the shift-creation preference holds. Each toolbar toggle must persist under the expected preference ID. Changing the schedule view while an insert mode is active must fall back to select mode. Opening and cancelling the Schedule Builder dialog or wizard must cancel the pending update, and the update opened for mass recurrence must carry the `MassRecurrence` type.